The routine that refreshes shared-folder sending data before a write to the device checks edit flags by names (Changed, NotChanged) that don't match the edit-flag enumeration the rest of the plugin uses. The check needs to use the enumeration's own names while keeping today's intent. Address abbreviations and program keys should be refreshed whether they were edited or not. The authentication setting should be refreshed only when it was not edited. Entries with any other flag should pass through untouched. Until this is fixed, the write path can't be trusted to build or to refresh the right entries.

In preConvertData, the code walks targetData.Address.AbbrCollection and then ProgramKeyCollection. For each item it reads EditFlag, and when the flag is Changed or NotChanged it passes that item's SendConfiguration.AddressInfo to Utility.CAddressSetting.UpdateSmbData. It then calls Utility.CAuthSetting.UpdateSmbData on the authentication setting, but only when that setting's flag is NotChanged. An edited auth setting is written exactly as it stands. That asymmetry is deliberate, and the comments say so.

The problem is the names. The counter-limit result handling is being moved onto NoEditData and UpdateData at the same time. So the DataObjectV23 EEditFlag enumeration probably uses those names, and Changed and NotChanged are not its members. I'll confirm that against the enum definition before editing. The mapping is one to one: an edited entry is UpdateData and an untouched entry is NoEditData.

I'm only renaming the references; the conditions stay as they are. I could add Changed and NotChanged as aliases in the enum, but that enum sits in the shared data-object layer. Aliases there would leave two names for each state that callers could mix. Loosening the test to refresh everything except a few excluded flags would silently start refreshing entries flagged for addition or deletion. The comment promises those pass through untouched, so that's out. I'll update the header comment and the auth comment to the new names so they keep matching the code.

The edge cases are the flags outside the two named ones. They must still skip the refresh in both loops and for the auth setting. An UpdateData auth setting must also still skip it. The counter-limit result code changes along with this, since its old rule (turn Update into None after a write) now reads as turning NoEditData into UpdateData. It's worth checking that no other file still references the old member names.

A test should build a CDeviceData holding abbreviation and program-key entries with UpdateData, NoEditData and at least one other flag. It should assert that UpdateSmbData runs for exactly the first two kinds. It should also check that the auth setting is refreshed with NoEditData and left alone with UpdateData.